A publication number that contains an apostrophe, such as "O'Brien-12", comes back from the publications list with the apostrophe doubled. The list should show each number exactly as stored, and the duplicate-number count should keep matching such numbers.

Right after reading `pubnumber` from the reader, the loop replaces every single quote with two quotes. The variable is then used for more than one thing. The escaped form is needed only where it goes into the `SELECT count(*) ... where pubnumber='...'` text for `sqlCom2342`. Every other use gets the doubled form too, probably including the value written into the returned row, which is why clients see "O''…". The cause is doing the quoting too early and on the shared variable.

I'll keep `pubnumber` raw and double the quotes inline only where the count query string is built, so the row data stays untouched. I still need to check the lines between the read and the count query for any other place that splices `pubnumber` into SQL and would now need its own quoting. A test should add a publication whose number contains an apostrophe and assert that GetPublications returns the number unchanged. The duplicate count should still find that row.